Two identifiers in the Unity ad/pay bridge are misleading. The field holding the Java ad class name is misspelled and calls the value a package name, although it is a fully qualified class. The local for the ad callback GameObject also has a typo. Please tidy these names for readability without changing any runtime behaviour or the names the native side depends on.

In `Init`, `mAndroidAdClass` is built from `AdndroidAdPackageName`, whose value "elapse.cosy.Norm" goes straight into `new AndroidJavaClass(...)`. That makes it a class name, the same as its sibling `AndroidPayClassName`. So I'll call it `AndroidAdClassName`, matching the pay field. Both are `readonly` and private to this class. The only use I'm aware of is in `Init`, but I'll check the project for other references before renaming. In the same method, `vedioGO` becomes `videoGO`.

The string "AdVedioCallBack" stays as it is, even though it has the same misspelling. It is both the GameObject's name and the handle passed to `SetHandleName`. The native layer probably delivers results to that object by name, so changing the string could silently stop callbacks arriving. The `AdVedioCallBack` component type also keeps its name. Renaming it would mean touching its own file and any other references, which is outside this cleanup.

This is a pure rename, so a check only needs to confirm two things. The Java classes are still resolved from the same strings. The callback object is still named "AdVedioCallBack" and still gets its component.